The monitor manager's helpers for the active window, the foreground window, window ownership, tick count and message sending call straight into user32 and kernel32. Where those Windows libraries do not exist, any call into the class fails, so idle monitoring and the activation check cannot run at all. I want these helpers to work without native Windows calls, keep their signatures so callers need no edits, and give answers that make sense in a process that has no Windows window handles: no active or foreground window, and only its own windows.

Today GetActiveWindow, GetWindowThreadProcessId, GetForegroundWindow, GetTickCount and SendMessage in MonitorMgr are empty shells marked with DllImport, so every call goes to user32 or kernel32. InitNativeWnd, IsProcessActivated, AssignHandle and OnTimedEvent2 all depend on them. Without those libraries the first call throws, which takes down the activation check, the handle assignment and the idle timer callback.

I am going to give each of these methods a managed body and drop the attribute, keeping the names, parameters and return types so that no caller changes. Another option is to keep the native imports and branch on the operating system at every call. That would spread platform checks across the class, and these helpers are already a thin layer, so I will make the layer itself portable. Window handles and messages have no meaning here, so GetActiveWindow, GetForegroundWindow and SendMessage return IntPtr.Zero. GetTickCount returns Environment.TickCount. That is a signed Integer of milliseconds, the same as the old declaration's return type, so comparisons and wraparound in the idle timing should behave as before. I still need to check how the elapsed-time code handles a negative tick value.

GetWindowThreadProcessId is the one that needs care. The rule is that every window this process can see is its own. So it writes the current process id into lpdwProcessId and returns the current managed thread id, which is positive and therefore never zero. AssignHandle requires both a nonzero return and a matching process id, so it now accepts any handle it is given. IsProcessActivated passes a zero foreground handle but gets the current process id back. I need to read its comparison to confirm that the result is "activated" and that input handling does not go quiet. SendMessage always answering zero means that any caller reading a reply gets zero, so those call sites still need a look to make sure zero is handled as "no answer".

The bare Process references in InitNativeWnd, IsProcessActivated, AssignHandle and OnTimedEvent2 become Diagnostics.Process. Probably some other Process name is, or will be, in scope for this project, and the unqualified name would resolve to the wrong thing or become ambiguous. The same qualification goes into NativeWndListener and Login2. I should search the rest of the project for unqualified Process uses. I also need to check whether the InteropServices import in this file is still needed.

The same approach applies beyond this file. FlashWindowEx in NativeWndListener becomes a managed method that does nothing and returns 1. GetLocaleInfo becomes a managed method that reads the current culture and fills lpLCData the way the Windows call did. The error codes that Login2 uses are renamed as part of the same move. I am not treating these as part of this class's behavior, but they need to compile together.

Tests should check the following. GetTickCount returns Environment.TickCount, give or take a few milliseconds. GetWindowThreadProcessId, given any handle, sets the out parameter to Diagnostics.Process.GetCurrentProcess().Id and returns a nonzero value. GetActiveWindow, GetForegroundWindow and SendMessage return IntPtr.Zero. AssignHandle stores an arbitrary nonzero handle. IsProcessActivated returns whatever its comparison yields when a zero foreground handle comes back with the current process id.